The launcher's code for loading and freeing the driver library is hard to follow. Module1 exposes two unclear helpers, hd and hc, and the launcher's private wrappers are called LoadLibraryW and FreeLibrary. Those names look like the native Win32 functions even though they are really wrappers that also show an error dialog. Anyone reading OnMonoThread or OnMultiThread has to dig through the calls to learn what happens. The names should say what the code does, with no change in behaviour. The thread 2 window placement code is also needlessly long and should read plainly.

Right now OnMonoThread and OnMultiThread both call this.LoadLibraryW(). That method calls Module1.hd(), which stores the result of NativeGlobals.LoadLibraryW("IO_XRayUSB_RP_MD_VC80.dll") in m_hDriver and returns whether it is non-null. On failure, the wrapper shows the "Unable to load" message box, calls Module1.hc() anyway, and returns false. The wrapper named FreeLibrary only forwards to hc. Because the private methods share names with the native entry points, a reader can mistake them for P/Invoke declarations. The [return: MarshalAs(UnmanagedType.U1)] attributes add to that impression, even though these are plain managed methods.

I'll rename both pairs so they describe the intent: Module1.mLoadDriver/mFreeDriver, and private wrappers with the same names in the launcher. The m prefix follows the style of UiThreadLock.mLeave. I'm keeping the Module1 class name and the wrapper layer as they are. The wrapper still owns the UI side, the message box, while Module1 stays free of UI. Merging the two would be a larger change than a rename. The MarshalAs attributes go, and so does the System.Runtime.InteropServices using in Module1, which only that attribute needed. I'll probably confirm nothing else in that file uses the namespace. The local flag becomes loaded, and the comment about calling the free routine even on failure is updated to name mFreeDriver.

The behaviour must stay identical. That includes the free-on-failure call, which passes a null handle to NativeGlobals.FreeLibrary. I'm not changing that here. The Thread 2 placement is currently two read-modify-write rounds on form1.Location. I'll replace them with a single new Point offset by 200 on both axes. The result is the same, because nothing between the two steps depends on the intermediate position.

Other callers of hd or hc across the project still need a search so none are left dangling. A test should check three things: the DLL load still returns true or false correctly, a failed load still shows the dialog and closes the launcher, and the second thread's window still appears offset by 200 in X and Y.